The video controllers and several UI scripts have accumulated small bits of dead or redundant code. Examples are a private field that is written every frame but never read, temporaries that only exist to be returned, separate declaration-then-assignment of locals, and redundant casts and namespace qualifiers. This triggers analyzer warnings and makes the code harder to read. The scripts should be tidied with no change in behavior.

In videoDigitalController, Update stores scrMedia.GetSeekBarValue() into the private field aux on every frame while in modoVideoDigital, then calls GetSeekBarValue() again for the 0.99f end-of-video check. Because the field is private, I can confirm within the class that nothing reads it, so I can drop both the field and the assignment. That also removes one redundant seek-bar query per frame. The time-formatting helper uses a name aux in segundos = aux - (minutos * 60). I need to check that it is a local or a parameter in that method. Otherwise removing the field would either break compilation or silently change what it refers to. The same dead field sits in videoController, so I'll remove it there too.

The rest is mechanical. The helper returns the string.Format result directly instead of going through resultado. In requestVideo and the quality-based reload, url is declared and initialized together. The "fail" comparison and the assignment to controllerDigital.url stay the same. A check should confirm the formatter still yields zero-padded "MM:SS", and that the end-of-video trigger and the URL handling behave as before.